The scripts still reference namespaces such as Photon.Bolt and Horror, but the project now builds against an environment where these types live under ZaltaRia.Bolt and Il2Cpp-prefixed namespaces. The scripts need to compile and resolve correctly in that environment, with the same behaviour as today.

Right now this rain-toggling behaviour imports Photon.Bolt. In its setup it finds a SurvivalObjectBurnController and a MapController and disables itself when either one's m_GameModeEnum equals Horror.DevourGameMode.Survivors. In the new build those namespaces don't resolve: Bolt types are under ZaltaRia.Bolt, the game's Horror types are under Il2CppHorror, and plain game types such as MapController probably come from Il2Cpp. I'll switch the using to ZaltaRia.Bolt, add using Il2Cpp, and change the fully qualified enum references to Il2CppHorror.DevourGameMode.Survivors. That keeps the comparisons and the disable logic exactly as they are.

Adding a type alias or a global using would hide the mapping, so I'll make the same mechanical rename in every script instead. That includes the Opsive, Pathfinding, BehaviorDesigner, Dissonance, TMPro, DG.Tweening, Steamworks and UdpKit references, and fully qualified base classes such as global::Photon.Bolt.EntityEventListener. The real check is that everything compiles. Once it does, I'll confirm that loading a Survivors-mode map still disables the component.